The Cisco PSU health lookup, getSNMPHWH_Cisco_PSU_HealthState, is hard to read because its locals are called data, data2 and data3. From those names alone, a reader cannot tell which variable holds the raw SNMP reply, which is the object under construction, and which is the value the method returns. The explanatory comments repeat the same opaque names. I want the variables and the comments that mention them to describe their roles, so the method reads clearly and is easier to review and maintain. The method's behaviour must not change at all.

The method uses three locals. The reply from SNMPGetData for OID "1.3.6.1.4.1.9.9.13.1.5.1.3." plus PSUIndex goes into data3, an SNMP_Walk_Data. If that reply is not nothing, the method builds an SNMP_Data in data with Status true, StatusText "TRUE", and DataType, Value (through RuntimeHelpers.GetObjectValue) and OID copied over. If the reply is nothing, it builds an SNMP_Data with Status false and "Failed to get Cisco PSU Health". Either way the object is assigned to data2, which is returned. If an exception is thrown, data2 stays null. The finally block clears data3. The comments already describe the null-reply versus exception distinction and the boxing copy, but they refer to data2 and data3, which tells the reader nothing.

I plan a pure rename: data3 becomes reading, data becomes health, and data2 becomes result. I also update the two comments that name those variables so they stay accurate. I am not merging health and result into one variable or returning early, even though the code makes that look tempting. A structural change would need more review, especially around the catch path that leaves result null. All I want here is names that match each variable's role. The timeout default, the OID string, the status texts, and the finally that sets reading to null all stay exactly as they are.

The locals are method-scoped, so no other code needs to change. The catch block probably does not reference these names, but I will check it so nothing still points at the old identifiers. A test should show that behaviour is unchanged. With a non-null reply, the method returns Status true with the copied DataType, Value and OID. With a null reply, it returns Status false and the failure text. With an exception, it still returns null.